Task bars in the Gantt view subscribe to the chart's viewport time range changes in their constructor and never unsubscribe. Because of this, the chart keeps every bar alive after it leaves the visual tree, so memory grows. Bars still on screen must go on reacting to viewport changes.

Right now the bar's constructor attaches GanttChart_ViewportTimeRangeChanged to GanttChart.ViewportTimeRangeChanged, and nothing ever detaches it. The existing comment even says the chart keeps the bar alive. The chart holds a delegate that points at the bar, so a bar that has been unloaded can't be collected while the chart lives. It also keeps running its handler on every viewport change. I'll tie the subscription to the control's lifetime. On Unloaded I detach. On Loaded I attach again, detaching first so a bar never holds two subscriptions. That covers the subscription already made in the constructor and repeated Loaded events.

I'm keeping the attach in the constructor because a bar can probably receive viewport changes before Loaded fires. Moving the subscription only into Loaded could change that timing. A weak-event pattern would be another option, but Loaded/Unloaded is simpler and matches how WPF controls usually handle this. Virtualized bars that get unloaded and reloaded should resubscribe exactly once. A test should check that an unloaded bar ignores viewport changes and can be collected. It should also check that a reloaded bar handles each change exactly once.